In the screen-capture helpers, several names no longer say what they hold. One is a bool that gates parsing of ffmpeg's device list to the "(audio)" section. Others are a capture rectangle called an image provider, an output path called an extension, and a buffer size called an offset. These mislead readers and invite bugs. They should be renamed to describe their actual roles, with no change in behaviour.

In AudioController, the field `audioTime` is reset to false before the device scan. It is set true when an ffmpeg output line contains "(audio)". While it is true, lines are matched for an "Alternative name", and it is cleared once a match is handled. So it marks being inside ffmpeg's audio section, and the name `audioTime` suggests nothing like that. I rename it to `inAudioSection` in all five places it appears. That covers the declaration, the reset, the set and the clear, plus the `if` that reads it. I do not restructure the parsing, because the goal is a pure rename.

The sibling writers have the same problem. `imageProvider` is a Rectangle region, so it becomes `region`. `extension` holds a full output path, so it becomes `outputPath`. In FFmpegWriter, `_argsFile` becomes `_outputArg` and the redundant `videoExtension` local goes. `audioRtOffset` feeds `-rtbufsize`, so it becomes `rtBufferSize`. In GifController, `aviToGifProcess` becomes `gifProcess`, and the useless `outputName2` alias goes. The comments need to follow the new names. Any callers using named arguments probably need a look. Because the ffmpeg arguments built from these values should come out identical, a check that the command lines and the parsed mic list stay the same is what matters.